The managed binding for FullscreenActivity is moving from the Com.Dorvelin.Ads.FS namespace to Com.Dorvelin.Ads.Fullscreen. The FS.Internal code still refers to the old location in two places: the protected FullscreenActivity field property and the FullscreenClickListener constructor parameter. Those references probably no longer resolve. Both should name the type in its new namespace, so the library builds and callers can pass and receive the relocated activity type. The same applies to related spots elsewhere, such as CreateData returning FullscreenData from Com.Dorvelin.Ads.Fullscreen.Client.

Today the protected FullscreenActivity property looks up the Java field "fullscreenActivity" on first use and caches the field ID. It reads the object and wraps it with GetObject using TransferLocalRef, which avoids leaking a local reference on each read. The generic argument and the declared type are both global::Com.Dorvelin.Ads.FS.FullscreenActivity. The FullscreenClickListener constructor takes a p0 of that same managed type. Once the managed type lives under Com.Dorvelin.Ads.Fullscreen, these fully qualified names point at something that no longer exists there.

I will only rewrite the managed type names to global::Com.Dorvelin.Ads.Fullscreen.FullscreenActivity. The JNI strings stay as they are. The field signature "Lcom/dorvelin/ads/fs/FullscreenActivity;" and the constructor's Register signature "(Lcom/dorvelin/ads/fs/FullscreenActivity;)V" describe the Java class, not the C# namespace. Changing them would break the field and method lookups. I could add a using alias, or leave a forwarding type behind in the old namespace. I would rather not, because this code spells every type fully qualified with global::, and a second managed type for one Java class could confuse GetObject's type mapping. The setter body needs a look as well: its value parameter follows the property type, but any explicit cast inside it must also use the new name. This file's own namespace stays Com.Dorvelin.Ads.FS.Internal. Whether it should move later is a separate question.

A test should check three things. First, the library builds. Second, reading FullscreenActivity from a live instance returns an object of the Fullscreen-namespace type. Third, constructing FullscreenClickListener with such an activity still reaches the Java constructor without a JNI lookup failure.